The console colour members Colours.y and Colours.w are cryptic single letters, so anyone reading the CLI code has to look them up to know a call sets yellow or white. The header and body colours should read clearly by name, with the output unchanged.

Right now the "log" and "show" branches here colour the header row with Util.ChangeColor(Colours.y) and switch back with Colours.w before printing each row of result.Results. The letters say nothing on their own. The same pattern repeats in the startup banner and in the other listing commands. I am renaming the members to Colours.Yellow and Colours.White. Adding those names as aliases next to the old letters is the other option, but two spellings for one colour is worse than a single clean rename. This is a rename only. The column format strings, the header text and the fields printed stay exactly the same.

Because it is a rename, every call site has to move at once or the build breaks. That covers this file, the banner, the user and description listings, and the history commands. I also need to check the definition of Colours itself and search the solution for any leftover Colours.y or Colours.w. A test, or a plain compile, should confirm that no old member names remain and that headers still print yellow and rows white.